The handler that runs when the "Leer fichero XML" button is pressed is named as if it belonged to the import button, while the real import handler carries a "_1" suffix. This misleads anyone reading or wiring the form's events. The read-XML handler should be named for the button it serves, with behaviour unchanged.

Right now BtLeerXML.Click is hooked to a method called BtImportar_Click, and BtImportar.Click goes to BtImportar_Click_1. The XML doc comments on the handler and on InitializeComponent both point out this mismatch. The method body checks that TxtCodCliente and the other fields are filled in before the file is chosen, because LeerXML copies their values into every service it builds. That logic is fine. The only problem is the name, and the obvious fix is to rename the method to BtLeerXML_Click. I leave BtImportar_Click_1 alone for now. Renaming it too would be tidier, but it means more churn than this task asks for.

The rename has to happen in three places together: the method declaration, the EventHandler subscription in InitializeComponent, and the summary comment that describes the wiring. I should also search the project for any other reference to BtImportar_Click. I don't expect one, because the method is private. A designer file or a .resx entry is still worth checking. A quick manual check should confirm two things. First, clicking "Leer fichero XML" still runs the field validation and then opens the file picker. Second, the import button still behaves as before.